The exercise screen's view model no longer builds against the reorganised core library. Its short, relative using directives now bind to the wrong namespaces, one points at a badges namespace it does not need, and its async commands pass an argument name the command constructor no longer accepts. The screen should compile again against the core's current layout with unchanged behaviour. Add Set, Exercises List, Rate and End Exercise must still refuse to run twice at once and must stay disabled while the blocking loader shows. This matters because the core library and its new tests cannot build while this screen is broken.

The view model sits in the CYRINO.Health.Core.Modules.Workouts.ViewModels.Exercises namespace and imports several namespaces by short name: Extensions, Enums, ViewModels, Services.Interfaces and ViewModels.Interrupters. C# resolves these by walking outward through the enclosing namespaces. Inside Modules.Workouts, a bare `ViewModels` binds to Modules.Workouts.ViewModels, not to CYRINO.Health.Core.ViewModels. That second namespace is where the shared screen base, AlbevanViewModel with CanExecuteCommand and the blocking loader, now lives. The other short names probably have the same problem if module-level namespaces with those names exist.

Rather than renaming module namespaces or adding aliases, I will fully qualify these five directives. That is the smallest fix and makes the intent explicit. The remaining relative ones (Resources, Commands, Attributes) and the Modules.Workouts ones I leave alone, since they look like they resolve where they should. The `using Badges;` import goes away because nothing in this file appears to need it. I should confirm that before deleting, in case an extension method or type comes from there.

The four command getters build an AlbevanAsyncCommand with CanExecuteCommand() and the named argument allowsMultipleExecutions: false. The command's parameter is probably now called allowConcurrentExecutions, so the old name fails to compile. I keep the value false, so behaviour stays the same: a tap while AddSet, ExercisesList, Rate or EndExercise is still running should not start a second run. These getters still create a new command on every read. I am not changing that here, but I should check that the non-concurrency guard still holds across separate reads, because the view usually binds once. Any other call sites using the old argument name need the same rename, which is a project-wide search.

A test should build the view model and invoke AddSetCommand twice without awaiting the first. It should assert that AddSet runs once. It should also assert that the command reports it cannot execute while ShowBlockingLoader is true. Beyond that, the main check is that the core project and its test project compile.